In the IproPlus wrapper classes, the local that receives the native interface pointer from each COM getter is named `num`. That suggests a count or numeric value, not a returned pointer. The wrappers should use a name that says what the value is, the same way in every class, so the interop code is easier to read and review.

Each wrapper method here follows one pattern. It declares an IntPtr, passes it as the out argument of the native function pointer (pGetUDSections, pGetEngine), and throws through Marshal.ThrowExceptionForHR on a failing HRESULT. It then wraps the pointer in a managed object, or returns null when the pointer is IntPtr.Zero. The behaviour is fine. Only the name `num` misleads, because the value is an out pointer. I'm renaming it to `outptr`, which describes its role as the pointer written by the out parameter. I'm not restructuring into a shared helper because the change should stay mechanical and leave the marshaling untouched.

The same pattern repeats in the sibling wrappers: the UDItems getter, the enumerator in GetEnumerator, GetItem and Add on the section collection. Those need the identical rename so the naming stays consistent. Nothing observable changes: the zero-pointer check, the `false` argument passed to the constructors, and the exception behaviour all stay as they are. Because of that, a test only needs to confirm the project still builds and the existing interop tests still pass.